When the remote end of an RPC connection closes its socket, the server transport never notices. It keeps running and spins on the dead stream instead of stopping. Serialization also has gaps. Objects that implement IExternalizable are not written through their own WriteObject. Int32 values go out in the wrong width. float values are not handled. Registered stream parsers never reach the object streams. Reading should only create types that support externalization. After a peer disconnect, IsRunning() should become false. Values should round-trip with their real types.

The blocking read helper loops until `number_of_bytes` reaches `count` and adds whatever `m_baseStream.Read` returns. When the peer closes, `Read` returns 0 on every call, so the loop never ends. The receiving thread busy-spins and the transport never leaves its running state. I'll throw `EndOfStreamException` as soon as a read returns 0. The caller probably already treats an exception as the end of the connection, but I still need to check that the transport's receive loop catches it and stops. The test should open a loopback connection, build a server transport on the accepted socket, close the client, and assert that `IsRunning()` turns false within a bounded wait.

In the write path, `type as IExternalizable` casts the `Type` object, not the value, so it is always null and the externalizable branch never runs. Casting `obj` fixes that. The branch then needs to emit the `OBJECT` marker before the type name and the 0 hash, so the reader's object case sees the layout it expects. That layout should match the read branch that reads the name and then `ReadInt32` for the hash. In the TypeCode switch, Int32 goes through `WriteLong`, which changes the value's width, so it should use `WriteInt`. There is also no Single case, so I'll add one that uses `WriteFloat`.

On the read side, `Type.GetType(s_type)` followed by a parameterless constructor will build any type named in the stream. Only IExternalizable types are meant to be rebuilt this way, so I'll check `IsAssignableFrom` and throw `NotSupportedException` with the name otherwise. If `GetType` returns null, `IsAssignableFrom(null)` is false, so unknown names are rejected too. Finally, the configuring methods already copy surrogates and binders onto the streams, and `m_parsers` should be copied the same way on both the output and input side.